The TPS instrument drivers no longer build. Their angle conversions still name angle-type members that the shared Maths helpers do not accept, such as AngleType.Degrees in this driver, and gon, Grads and PositiveClockWise elsewhere. Until the drivers use the members the helpers actually take, the instrument layer cannot be compiled or shipped. Readings must keep their meaning: this driver's HA/VA fields are degrees and must still reach radians as degrees. Nothing about parsing, scaling or status handling should change.

In this driver, the measurement parser and the angle-only read both find the "HA" and "VA" markers in sResponse and take the nine characters that start three positions after each marker. They divide the number by 100000 and pass it to Maths.AngleTypeToRadians with AngleType.Degrees. The IsValue flags are set from the StringToDouble failure output. The only broken thing is the enum member name. The angle types that Maths takes are probably named with an "at" prefix, such as atDegree, atGrades and atRadians. So AngleType.Degrees does not resolve, and the file fails to compile.

The fix I want is to swap only the member name, keeping every call site as it is. I could add aliases to the enum so the old names keep working, but that would leave two spellings for one unit. The shared module's naming should win. I have to pick atDegree here and not atGrades, because the comment says the field gives 350 degrees. A wrong unit would still compile and would quietly turn every reading into wrong radians. The divisor of 100000, the substring offsets and the rule that VA is read only after HA parses all stay as they are, so a failed HA still leaves the previous VA.

The other TPS drivers need the same work. Their gon and Grads uses become atGrades. Their AdjustAngle calls that pass PositiveClockWise or AdjustAngleMode.FROM_0_TO_2PI move to the AngleType overload with atRadians. I still need to check that this overload wraps into the range 0 to 2π that the nearby comments describe. Some of those files also drop an unused Comm using. A test should feed this driver a known HA/VA response and assert the radian values from a degree conversion. It should also check that a malformed HA field clears IsValue and leaves the stored VA untouched.